A test helper that scans every free cell of the BaseBoxGrid rescans the whole scene for BasketController objects on each free cell. On larger grids this makes the test slow for no reason. The scan should happen once per pass while behaving exactly as before.

The helper walks the grid in a nested y/x loop. It skips any cell where Free is false, meaning the cell is outside the grid or GetXYIndexValue(0, x, y) is not 4. For every free cell it calls FindObjectsOfType<BasketController>() and then builds a count from the baskets that have InLevelCount > 0 and canWatchRewardedVideo false, using each basket's GridSize. FindObjectsOfType walks the whole scene, so its cost grows with the number of free cells times the number of objects in the scene.

I'll hoist the basket lookup above both loops and let the existing LINQ close over the one array. This only keeps the same meaning if the set of baskets does not change during the loop. That still needs a look in the loop body: if it spawns or destroys baskets, caching the array would change which baskets are counted. Filtering the array once up front would save more, but InLevelCount might change between cells, so I'll leave the filter where it is. A test should confirm the computed n and the resulting grid state match the previous behaviour.